WetRenderer's render setup is harder to read than it needs to be. The local value taken from `Halo` is named `haze` but is sent to the shader as the halo uniform. The shader has a separate `hazeAmt` uniform, so the name is easy to confuse. A throwaway local exists only to pass a constant zero. The primary framebuffer reference is written with a fully qualified type name. The wanted outcome is clearer naming and less clutter in this method, with rendering behaviour exactly as it is now.

In the render method, the value `cfg.Air ? Halo : 0` goes into a local called `haze`. It is then used two ways. It is one of the three thresholds that decide whether the pass runs at all, together with `Wet` and `snowRender`. It is also uploaded as the `halo` uniform. A few lines later, a separate `hazeAmt` local is set to 0f and uploaded as `hazeAmt`. Two "haze" names, one of which is really the halo, invite a wrong edit. The clean fix is to rename the local to `halo` so it matches the field it reads and the uniform it feeds, and to pass 0f to `hazeAmt` directly.

I am not touching how `hazeAmt` is driven, because that would change the visuals. This is a readability pass only. The same kind of cleanup is going into the sibling renderers: a rename, plus folding a one-use local such as the snow `amount` into its call. I am applying the same standard here. I am also shortening `Vintagestory.API.Client.FrameBufferRef` to `FrameBufferRef`. This probably relies on a using directive for that namespace already being present in the file, and I need to confirm it, or the build will break. I also need to check that no other member in scope is already called `halo`, since a clash could change what the name resolves to.

Output must not change. The `on` gate keeps the same three `>= 0.01f` checks. Every uniform keeps the same value: `hazeAmt` is still 0 and `halo` still gets the air-gated `Halo`. A render comparison, or simply a clean build plus an in-game check with `cfg.Air` on and off, should show identical halo and snow behaviour, and the pass should still skip when all three amounts are below the threshold.